When no table is loaded, the node row and column address lookups on the cached table do not fail cleanly. They carry on with nothing cached. Callers should instead get an immediate, clear error saying no table is loaded, so the real cause of the failure is obvious.

Right now GetNodeRowAddress and GetNodeColumnAddress call CheckCache and throw away its result. They then go straight to cached_table_.RowKeyToIndex or ColumnKeyToIndex. CheckCache evidently returns a bool saying whether a table is cached. Ignoring that value means a missing table probably shows up later as a null dereference or some other confusing failure inside the key lookup, not as a clear error at the call site.

I'll test the result in both methods and throw an Exception with the message "No table loaded!" when it is false. The existing return paths stay as they are. I'm not changing CheckCache itself to throw, because other callers probably depend on it returning false, and that still needs a look. A test should call each method with no table loaded and expect that message, then load a table and confirm the addresses come back unchanged.